Documents without a DeviceVersion element, which use "Device"-prefixed field tags such as "DeviceIP" or "DeviceType", are read as if their tags had no prefix, so their values are not found. Both layouts need to load correctly.

Every loader chooses the tag prefix by checking whether MU.NormalizeGetInnerTextFirstNodeByTagName for "DeviceVersion" is not null. That check seems to always pass: the helper probably returns an empty string, not null, when the tag is missing. As a result, inFaceType or prefix is always cleared, and the "Device"-prefixed layout is never chosen. The fix is to compare against string.Empty. I will leave the rest of each branch alone. string.IsNullOrEmpty would also cover a null result, but the direct comparison matches what the helper seems to return. I still need to confirm that it never returns null, because a null would now count as "present".

One edge case is a DeviceVersion element with empty inner text. It will now count as absent and select the prefixed layout. The same rule appears in both loaders here and in three places in the sibling file, and the comments say these must agree, so all of them change together. Tests should load one document of each layout and check that the field values come through. They should also cover an empty DeviceVersion tag.